Three bugs in the IO helpers. If the source folder is given with a trailing slash, compressing it yields entry names missing their first character. Extracting an archive that has explicit folder entries, such as "docs/", tries to write a file at the folder's path instead of creating the folder. The folder monitor also overwrites its record of discovered files on every pass, even when no new change was found, so its final result can be wrong. All three should work correctly.

When compressing, relativePathStartIndex comes from rootFolder.FullName.Length. That assumes FullName has no trailing separator. For "C:\data\docs\", FullName probably keeps the slash, so the +1 branch skips one character too many. The IncludeSourceDirectoryAsRootName branch, which subtracts Name.Length, lands one character late and cuts off the start of the root name. I am computing one trimmed length, removing both DirectorySeparatorChar and AltDirectorySeparatorChar, and using it in both branches. Trimming once is simpler than normalising every child path during the walk. A test should compress the same folder with and without a trailing separator, in both modes, and expect identical entry names.

On extraction, zip folder entries have an empty entry.Name. The loop currently runs the outside-destination check and then goes on to treat the entry as a file. I am keeping that check first, then calling CreateFolder on the resolved path and skipping the file logic when entry.Name is empty. Empty folders survive this way, and no file is written over a folder path. A test should extract an archive that holds an empty folder entry and a nested file.

In the monitor loop, discoveredFilteredFiles is rebuilt from folderMonitorLastDiscoveredFilteredFiles on every pass. I am limiting the rebuild to passes where newFolderMonitorChangesDetectedTaskRequired is true, so a pass with nothing new probably keeps the earlier result. The termination check below reads discoveredFilteredFiles, so I still need to confirm it sees the intended count. A test should check that a pass with no new changes leaves the discovered set unchanged.